Database dumps fail on a clean machine. The dump routine in SqliteManager runs sqlite3.exe from the shared %ProgramData%\ALRARO folder, but nothing ever puts the tool there. On first start, the application should make sure the executable and the libraries it needs are in that folder.

PrepareDatabase builds %ProgramData%\ALRARO through CommonApplicationData, then runs the CreateDatabase script. That script only creates or fills things that are missing, so running it at every start is harmless. SqliteManager.DumpDBOrTable launches sqlite3.exe from that same folder. The executable, though, ships next to the application, and no step copies it across. On a fresh install the dump therefore fails. I'll copy sqlite3.exe, System.Data.SQLite.dll and e_sqlite3.dll from AppDomain.CurrentDomain.BaseDirectory into the folder. I won't point the dump at the install directory, because the dump code expects the shared folder.

Each file is copied only when it exists in the source and is missing from the target. A build that lacks the tool still starts, and a copy that is already there is never overwritten. The catch is that a newer sqlite3 from an upgrade won't replace an old one. I build the folder path separately with Environment.GetFolderPath, so it has to match whatever CommonApplicationData creates; that needs a check. A test should start from an empty folder and confirm the three files appear. It should also confirm that files already present stay untouched.